Several provider tests each carry their own copy of the "find a free loopback port" code: the QS1 HL7 test has a private FreePort helper and the RX30 test inlines the same logic. The duplicates should go, so every test that needs a port for a provider to listen on gets it from one place and behaves the same way.

The QS1 HL7 test has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. It calls this once for the eMAR port and once for the ADT port. The RX30 test repeats the same four lines inline. ProviderTestHost is already the shared entry point these tests use to load providers, so a public static FreePort belongs there, with System.Net and System.Net.Sockets added to its usings. Both tests then call ProviderTestHost.FreePort().

In the QS1 file I delete the private helper and the System.Net using, since IPEndPoint and IPAddress were used only there. System.Net.Sockets stays, probably for the TcpClient that sends the message. Behaviour does not change: the port is still released before the provider binds it. That leaves the same small race as before, and I accept it for tests. The existing assertions on the patient and order stay as the check that wiring the ports through the shared helper still works.